Objects resting on the conveyor belt do not move. The belt's wheel turns when a powered motor drives it through a pulley, but a crate sitting on the belt stays put. The belt should carry whatever rests on it at the speed and direction its wheel turns.

Each update, the belt already works out `TangentSpeed` from the wheel body's `AngularVelocity`, scaled by -30 and `DirectionFactor`. It also records the previous angular velocity. But that speed never reaches the physics contacts, so the solver has nothing to push resting bodies with. `PhysicsBody_OnSeparation` is also empty, so the `contacts` list keeps entries for bodies that have already left the belt.

I will copy `TangentSpeed` onto every tracked contact at the end of each update. I prefer this to setting it once when a collision starts, because that would freeze the speed at first touch and ignore later changes in the wheel's rotation. On separation I will drop any contact whose fixture pair matches the one given, in either order, since Farseer may report A and B swapped. I still need to confirm where contacts are added to the list.

A test should turn on a wall switch that powers a motor. The motor drives the belt's wheel through a pulley, and the test then checks that a crate resting on the belt moves along it.